Clearing detail objects (grass and similar) from a rectangular area of a terrain damages the detail layers outside that area. Afterwards, every detail layer in the affected region ends up with the same density: the highest density of any layer at each cell. Where there was one grass type, there are now all of them. Separately, a rectangle that reaches past the terrain's detail grid, or lies fully outside it, causes invalid detail-layer reads and writes. Only cells inside the rectangle should be cleared. Each layer must keep its own density everywhere else, and rectangles at or beyond the terrain edge must be handled gracefully.

Right now the code turns the rectangle's min and max corners into `startCell` and `endCell` and takes `width` and `lenght` straight from their difference. It then fills `cleaningMask` with the per-cell maximum across all detail prototypes and zeroes the cells whose world position falls inside `targetRect`. Last, it writes that single mask back to every layer with `SetDetailLayer`. That final step causes the cross-contamination. The mask holds the merged maximum, so every layer gets overwritten with the same values, and layers that were sparse or empty in the region pick up other layers' densities. The existing comment even says so, but the result is clearly not what a caller clearing an area expects.

My fix is to keep using the mask only to decide which cells get cleared, and to rebuild each layer from its own data. For each prototype I read that layer's block again with `GetDetailLayer`. I zero the entries where `cleaningMask` is 0, leave the rest untouched, and write that layer back. I considered building a separate mask for each layer in the first loop, but that would mean repeating the rectangle containment test once per layer. The merged mask already tells me which cells the rectangle covers, because only those cells get set to 0, apart from cells that had no density anywhere, and zeroing those again changes nothing. The mask is indexed [row along Y, column along X], the same layout `GetDetailLayer` returns, so `cleaningMask[x, y]` lines up directly with `layer[x, y]`.

The other problem is bounds. Nothing currently stops `startCell` or `endCell` from falling outside the detail grid, so the read origin can be negative and the block can run past the edge. I clamp X to `[0, data.detailWidth]` and Y to `[0, data.detailHeight]`, and I derive `width` and `lenght` from the clamped values. If either comes out zero or negative, the rectangle doesn't overlap this terrain, so I `continue` to the next one. Every use of `startCell` and `endCell` has to move to the clamped values: the read offsets, the loop ranges in the granted-place check, the mask index offsets and the `SetDetailLayer` origin. Otherwise the indexing will drift out of step with the smaller mask.

A test should paint two prototypes with different densities, clear a rectangle covering part of them, and then check two things. Cells inside the rectangle should be zero in both layers, and cells outside should still hold each layer's original, distinct density. A second case should place a rectangle that straddles the terrain edge and another that lies fully outside it. The partial one should clear only the overlap, and the outside one should leave the terrain unchanged without errors.